When an AI ship keeps a living enemy target, its sense of how near that enemy is goes stale. ProximityToEnemy carries over whatever distance was last computed, not the real current gap. Escape and engagement choices should use the true present distance, so a patrol actually turns and fights.

Right now, in this block of Ship's AI, NearestEnemyShip is nulled in some cases. Only when it is null does FindNearesShip run, with a range of 1111111f. Either way, ProximityToEnemy is then set from NearestEnemyShip_dst. When the target is kept, nothing updates NearestEnemyShip_dst, so it holds a value left over from an earlier search. The comment even says so. The AIescape decision and anything else reading ProximityToEnemy then work from an old distance.

I could call FindNearesShip every tick, but that would re-pick the target and throw away the kept one. Instead I'll add an else branch that measures the kept target directly with H_math.FindDistance2D_opt on the x/z positions of MyTransform and the target. That matches the 2D treatment the rest probably uses. The null case is unchanged. A test should show that a patrol engages and damages the player, and that it can be sunk and pays out loot, reputation and the kill count.